The bulk deal export fails before any file is produced. It hands the export routine, the error check and the cleanup a library connection that is probably never opened. The export should use the live connection, report the library's own error messages, and release that connection afterwards.

DALBulkDeal declares its own private _objLd, which starts as null and is probably never assigned anywhere else in the class. The export method still passes _objLd to gf.BulkExport, reads _objLd.gcErrormessage and calls DBConnection.Kill(_objLd) in its finally block. So it is probably working with a null object: reading gcErrormessage throws a null reference error instead of reporting the library's message, and the real connection is never released. The other DAL classes have the same stray field, and each one switches to a library member such as lcLdclass or mobjldcommanclass. Here the live object is po_loClsLib, probably set up when the object is constructed, so I drop the private field and use that member instead of opening a new connection locally.

Every use has to move together: the BulkExport argument, the gcErrormessage read, and the Kill in finally. The HasError overload with an out parameter can replace gcErrormsg before the throw, and that stays as it is. A test should confirm three things: BulkExport receives a non-null library, an error message set by the library is raised as an exception, and Kill is called on po_loClsLib both on success and on failure.